The sign-in (qiandao) admin list page has two problems. Searching by user ID alone does not put the value back in the user ID box after the page reloads, so the filter seems to vanish. The box is only refilled when a class ID was also given. The page also still uses the old wap_qiandao business-logic class, while the sign-in pages are moving to the renamed sign-in BLL. The page should restore the user ID on its own, and it should keep listing, counting and deleting records through the renamed class.

This page has two methods that build the list: one for the first load and one for searches. Each restores the filter boxes: TextBox3 gets tositeid, and TextBox1 gets touserid. The TextBox1 assignment, though, is guarded by `classid != ""`, which is a copy-paste slip. When a user filters only by user ID, TextBox1 comes back empty. When classid is set but touserid is empty, an empty string is written, which does no harm. The fix in both places is to guard on touserid itself, the same way the tositeid line already checks the value it assigns.

Both list methods and DelRecords also create `BralaRia.ClassManager.BLL.wap_qiandao_BLL`. The sibling sign-in pages are switching to `wap_signin_BLL` and `wap_signin_Model`, so this page has to follow or it will probably stop compiling once the old type goes away. I'll keep the fully qualified name and the local variable name wap_qiandao, and only swap the type. The calls GetListCount and the delete path stay the same, which means the renamed class must keep those signatures. That is worth checking in the BLL. I'm not renaming the local variable, because it is unrelated churn and keeps the change easy to review.

Other places still need a look: any markup or code-behind that types list items as wap_qiandao_Model, and whatever the signin class is called through elsewhere. A test should load the page with only touserid set and assert TextBox1 shows it, and also load with only classid set and assert TextBox1 stays empty. It should also check that the record count and deletion still work through the renamed BLL.